In the point-transformation dialog, the OK button does not yet turn the entered key into a result. The user fills in the key, picks an input and an output model and presses OK. Every point of the input should then be transformed and written to the output. The optional per-axis random error (sigmas) should be added. The key should be saved with the output, and edges should be kept when that is ticked.

The dialog also needs its "tilt plane" action. It should fill in a key that rotates the best-fit plane through the input model's points into a horizontal position, about their centroid.

Today the key lives in `klic` as an `AffineMatrix`. It holds a 4×4 matrix by rows in slots 0–15, followed by the sigmas of random error for X, Y and Z in slots 16–18. `KlicFromDialog` and `KlicToDialog` move it between the text boxes and that memory. `FormOsaUhel.Otoceni` can write a rotation about an arbitrary axis through a point into slots 0–11 and leave the other slots alone. What is missing are the two handlers that act on this key: the OK button and the plane-tilt button.

For OK, I first let both file dialogs confirm through `Proceed()` and bail out if either declines. Then I read the key from the dialog and open the input model with `What._DMTD_BO` and the output with the four `_DMTD_BO` arguments. I walk indexes 1 through `maxbo()` and copy each point with `putbo(b, i)` at the same index, so numbering is preserved. The new coordinates come from rows 0–2 of the key, with the translation in slots 3, 7 and 11. The noise comes from an mt19937 engine seeded with the current Unix time and one `NormalDistribution` per axis, each with mean 0 and the sigma from slots 16, 17 and 18. Seeding from the clock means two runs differ, which is what a simulated measurement error should do. I read x, y and z into locals before overwriting, because all three rows need the original values. After `dmtdend()` on both models I call `WriteKlc(vystup + ".dmi")` to store the key. If `checkZachovatHrany` is checked I call `RegenerateOrPrevzit`. Finally I reset the cursor and close.

For the tilt, I fit z = a·x + b·y + c by least squares, skipping points typed `_ZRUSBO`. Raw survey coordinates are large, so forming xᵀx directly would lose precision badly. I therefore compute the centroid first and build the 3×3 normal matrix from coordinates relative to it. The constant term then stays near zero, and the system is well conditioned. The buffers are small, so `stackalloc` avoids heap arrays in this unsafe method. I reuse `InvertMatrixLU` and `MultiplyMatrixVectors` rather than writing a closed-form 3×3 solve. When the inversion reports failure, for example when all points are collinear, I show a warning and return without touching the dialog. I still need to check that passing `klic` as the first argument to those helpers leaves nothing in slots 16–18 that I rely on.

The plane normal is (−a, −b, 1). Rotating it about the horizontal axis (−b, a, 0) by atan(√(a²+b²)) makes it vertical. Working it through Rodrigues, the horizontal components cancel with that sign convention, so `Otoceni` with the centroid as the fixed point gives the right key. If the slope is exactly zero the axis would be null and `Otoceni` would throw. For that case I pass an identity rotation about the Z axis with angle 0, and the key becomes the identity. `KlicToDialog` then shows the result, and the user can still edit it before pressing OK.

The sigmas are not written by `Otoceni`, so a tilt keeps whatever error the user entered. The dialog round trip covers that.

A test should pin down the following. A model whose points lie on a sloped plane, after tilting and OK, ends up with all z equal to the centroid z. Points off the rows also need checking: the centroid stays fixed. OK with a known key and zero sigmas should reproduce the expected coordinates exactly. Probably it should also check that the output's .dmi carries the key. A collinear point set should produce the warning and leave the key unchanged.